The built main menu lacks parts the real game has. The save slot cards have no delete button or confirmation, and there are no other languages, no refund, save-folder or stats buttons, and no menu camera or canvas scaling. Tests that drive these menu features can't reach them. Please build them into the menu.

Today the menu builder loops over the save slots. For each one it sets the index, the game modes and a RefreshLayoutUI, blanks the slot, and adds a "Card" button. After the loop it calls BuildMenuExtras and BuildMenuSession before blanking the whole menu. Nothing gives a slot its modeInfoObj or deleteObj, so deleting a save can't be driven. The menu also has no further language buttons, no stats page, and no mainCam. I'll put these in a separate partial file so this builder stays short. Per slot I'll add a call that gives it its delete button and the Yes/No confirmation. After the session builder I'll add a call for the remaining pages.

Order matters here. The slot helper has to run before Blanked(slot), and the pages helper before Blanked(menu), so that blanking only fills in fields that are still unset. The pages helper looks up the "SELECT LANGUAGE" and "MAIN" pages by name, so those pages must already exist by the time it runs. That probably means they are made in the earlier builders, which I still need to confirm. A test should pin down a few things: the delete confirmation starts hidden, Yes calls DeleteSaveFile, No hides the confirmation again, and the menu ends up with a camera.